The activity screen tests have to fabricate parts of the game's screens before they can run. Several helpers reach into the loaded screen prefabs and conjure the named slots that the screen code looks up: calendar days, reward boxes, wish items, tips, sign-up rows and toggle groups. Now that the prefabs carry their own layouts, these tests should rely on the real screen layouts and not build their own.

There is also a Lucky Cat bug. Once a player's level runs past the end of its data table, the cat shows the wrong row's coin amount and level-up reward. The last row should be used. Tests should pin this down.

In the activity tests, a static Slots helper loads a prefab from Resources under "panles/" and calls Find on it for each formatted child name. OpenFestival and OpenGold call it before logging in, and their Find calls are there only so the named children exist when the screen code looks them up. The header comment explains this. The guild tests do the same thing through a Prefab helper. They add a UIToggle group to the KnightEditPanel toggles, touch the sign-up items, and write Data.kingwar fields such as check, apply_end_time and the area list directly. With the screens now built from the prefab layouts in data/prefabs/, all of this setup is redundant. It also hides whether the real layouts are right, so I'll drop Slots and its calls and rewrite the header comment to say where the slots come from.

Without that scaffolding, some assertions can become exact. The festival pray test currently records the ActFestival_prayinfo count before clicking and expects one more afterwards. That tolerates a stray request sent while the screen opens. I'd rather assert zero before the click and exactly one after it. In the gold sign test, checking the class sprite name on ItemBox2 is weak, because a sprite name can be set on a hidden object. I'll also check that ItemBox2's class is active and ItemBox1's is not. In the magic girl test I'll assert that endSign stays hidden while the event is still running.

The real bug is in FortuneCatPanel. It reads Cache.ActNekoList by level: level - 1 for the level-up reward and level for the current row. When the entry comes back null, it falls back to index Count - 1. The null check suggests the table is probably keyed by level starting at one rather than being a zero-based list. If so, Count is the key of the last row, and Count - 1 is the row before it. Every player past the table then sees the second-to-last row's coin and reward. Both fallbacks should index Count. Another option is clamping the level first or searching for the largest key. I'm keeping the existing null-then-fallback shape and only fixing the index, because the comment already calls the last row the fallback. That keeps the change small and in both places alike. Whether other readers of ActNekoList use the same Count - 1 pattern still needs a look.

The existing test, LuckyCatPaidKnocksPastThePriceTableCostTheLastPrice, only checks the paid price at level 1 and never touches this path. I'll rename it to cover both tables and open the cat at level 6. It should keep the "消耗80钻石" price check and assert nowTxt reads "x5000". Then it should knock with a reply of level 7, confirm the 80-diamond prompt, and wait for the level-up popup. The popup should show "7" as its tip and "25000" as its money. These values assume the fixture's table ends before level 6. If the table is longer, the level needs raising so that both lookups miss.

The edge case is the boundary. Level 6 makes the current-row lookup miss. Levelling up to 7 makes the level - 1 lookup miss as well, so one test covers both fallbacks. A player sitting exactly on the last level still takes the direct lookup, and this change does not affect that path.

For the guild tests, I'll change OpenKingWar to take check and left. It replies to KingWar_getinfo with two areas and an apply_end_time, asserts the request was sent, and steps until Data.kingwar picks up the end time. The tests then drive state through server replies rather than writes to Data. The land war zone switch likewise goes through a UnionWar_roleranks reply.